In the tolerance tick, the local holding the "ToleranceRecoverySeconds" setting is named `recoverDay`, which suggests a count of days. The value is actually seconds, clamped to 60..86400 with a default of 1800. Rename it so readers do not misread the unit when they tune or reason about recovery.

The tick reads `ToleranceRecoverySeconds` through `Cfg.Number` before the loop, with a default of 1800 and bounds of 60 to 86400, as the comment above it says. The result goes into a local called `recoverDay`. Each `ToleranceEntry` is passed to `Dependence.Decay` and `Withdrawal.Advance`, and then to `DependenceRules.Advance` along with `dt` and that value. The name says "day" while the config key and comment say seconds. Someone could take it as days and scale it by 86400, or assume the upper bound means something else.

I am only renaming the local to `recoverySeconds`, which matches the config key, and updating its single use in the `DependenceRules.Advance` call. I am not converting units, because behaviour must not change. I am not renaming the parameter inside `DependenceRules.Advance` here. Its name and its use of the value as seconds still need a look. No test is needed beyond the existing ones, which should pass unchanged.